In the machine-step loop of the OTDATA order export, the variable that holds the single routing found for each step is named `machines`. The plural name suggests a collection of machines, when it is really one ProductionOrderRowRouting or null. This makes the Machine.Code and NumberOut lookups hard to read. The variable should have a name that says what it holds, and the output must not change.

For each step i, the loop picks from ProductionOrderRowRoutings the first entry that is not deleted and whose Sequence equals i. When one exists, it writes that entry's Machine.Code, its NumberOut formatted "00", and a blank run time, each padded by _padChars to its field width. When none exists, the else branch keeps the step's place with blanks. The object is one routing, not several machines. Code like `machines.Machine.Code` looks like it walks a collection and hides that the Machine navigation has to be loaded. I am naming it `routing`. It is only a rename: the query, the null check and the three appends stay the same, including the empty string for _022c_RunTimeMachine. I am not rewriting Where(...).FirstOrDefault() as FirstOrDefault(predicate), so the scope stays a plain rename.

The name is local to the loop body, so nothing outside it needs to change. A test should build a row with routings at some sequences, including a deleted one and a gap. It should then check that the 72-character machine block matches the current output exactly, for example that 3 outs come out as "03" and that a missing step comes out as blanks.